In DropObject, the local RaycastHit used to place a freshly spawned pickup on the ground is named hit1. The "1" suggests there are other hits, but there is only one, so readers hunt for a second cast. Rename it to something plain. Behaviour must not change.

On spawn, DropObject starts the WaitCanTake and WaitToDestroy coroutines. It then casts a ray up to 10 units along -transform.up against the spawnGround mask. On a hit, it moves the pickup to the hit point raised by spawnHeight. The hit result is held in a local called hit1. There is only one raycast in this block, so the numeric suffix carries no meaning and hints at a companion variable that does not exist. The fix is a plain rename to hit, applied at the declaration, in the out argument, and in the three hit1.point reads that build the new position.

This is purely cosmetic. The ray direction, the distance of 10, the layer mask, and the spawnHeight offset all stay the same. I should still check that no other local or field named hit is in scope in this method, because that would make the rename fail to compile or shadow something. There is nothing new for a test to pin down beyond existing behaviour. A spawned pickup above spawnGround still lands spawnHeight above the hit point, and one with no ground within range keeps its position.